The VisualGuard server's public web service fails to build or run on Mono because it relies on WebFaultException<T>, which Mono's System.ServiceModel.Web lacks. Web faults still need to reach clients with the VGSServiceError body and the intended HTTP status code.

VGWebFaultException currently derives from WebFaultException<VGSServiceError> and hands the HttpStatusCode to the base constructor, which is what sets the HTTP status on the response. On Mono that type is missing, so the class cannot compile there. The nearest base Mono does provide is FaultException<VGSServiceError>, which WebFaultException<T> derives from. I'll derive from it and pass a FaultReason built from the reason text. FaultReason probably rejects a null string, so I fall back to an empty string when reason is null. The separate _msg field keeps Message returning the reason, as it does now.

FaultException<T> carries no HTTP status, so something else has to set it. The plan is an error handler, VGWebFaultErrorHandler, that answers this fault with its status code. That means the code still has to be kept reachable, probably through a property the handler reads. The handler also has to be registered on the service host. A test should throw the fault with, say, 404 and check that the response status is 404 and the body carries ErrorMessage. A null reason should not throw.